In the performance-library options page, opening the options dialog a second time in the same session leaves the library grid unbuilt, because the grid is built only once per process. Rebuilding or clearing the grid can also crash when selection changes with no current cell. Every instance of the page should show a working grid.

Right now `isInitialized` on `PerformanceLibraryControl` is static, so the first control instance to load sets it and every later instance skips building its grid. When Visual Studio disposes the options page and creates a new control, that new control shows an empty grid. I'm making the flag an instance property so each control builds its grid on its own first Load. I'm not resetting a static flag on dispose instead, because a per-instance flag describes the real lifetime directly.

Once a grid can be rebuilt, clearing its rows raises `SelectionChanged` while `CurrentCell` is null. `dataGridView_SelectionChanged` reads `CurrentCell.Value` directly, which would throw. A null-conditional check on `CurrentCell` lets the handler do nothing in that case. The inner access to `CurrentRow.Cells[1]` runs only when there is a current cell, so it probably needs no guard. I still need to check whether the Load handler or other code assumed the flag was shared. A test should load two control instances one after the other and confirm both grids get populated. It should also clear the rows and confirm no exception is raised.